Many numeric call sites carry explicit casts the compiler already performs implicitly, such as int or long to double or a long to Int64. This clutters the form and report code. The casts should be dropped without changing any computed value or written text.

In this writer class, one WriteStr overload truncates string2 to maxLength by casting both maxLength and string2.Length to double before CTMath.MinValue. Another overload casts a long field number to double before FormatString.DoubleToString. Both are widening conversions. C# applies them implicitly, provided those helpers take double parameters, which the existing casts suggest. So removing the casts should pick the same overloads and give the same results. The (int) cast on the MinValue result has to stay, because Substring needs an int.

I need to check that CTMath.MinValue and DoubleToString have no long or int overloads. Otherwise, dropping the cast could pick a different method. A test should check that a value longer than maxLength is cut to its first maxLength characters, and a shorter one is left whole. It should also check that the formatted field number text is unchanged.